The room list, room drafts and room summaries still default their table mode to a "Standard" value, while the table mode now comes in just Solo and Pairs. They should default to Solo, the ordinary non-pairs table, so the code builds and everything agrees on one name.

Room.Mode, the draft's Mode and the mode parameter of Summary all default to TableMode.Standard. The rest of the codebase has settled on Solo and Pairs: the create screen clamps a disabled Pairs choice to Solo, the mode switch picks Pairs or Solo, quick search asks for Solo, and the offline table checks for Pairs when deciding teams. Standard is probably no longer a member of TableMode, so these three defaults either fail to compile or point at something that no longer means anything. Solo is the right replacement because it is the non-pairs meaning that "Standard" had. It is also the one mode the draft comment leaves open for Bint, since Pairs with Bint always fails with SeatsNotPlayable.

The comment above Room.Mode still says "Standard" and should probably be reworded to Solo. The Summary default matters for any caller that leaves out mode. A test should check that a new Room, a new draft, and a Summary call with no mode all resolve to Solo, and that the default draft passes the playability check for both games.